In the DevelopmentTools debug helpers, the object-array test and its writer use misleading variable names: the test array is called `obj`, and the loop variable in `WriteArray` is `num` even though the elements are mixed types, not numbers. Rename them so the code reads accurately, with no change in behaviour.

Right now `ObjectArrayTest` builds a five-element object array named `obj`. It holds a plain object, a `Vector2Int[]`, a string, an int and a null, and passes it to `WriteArray`. `WriteArray` loops over the array with `num` as the loop variable, checks whether the current element is a non-null `Vector2Int[]`, casts it and logs its length and contents. The name `num` suggests a numeric element, which is wrong for a heterogeneous array, and `obj` reads like a single object rather than a collection.

I'll rename `obj` to `objects` and `num` to `item`. That's a pure rename inside the two method bodies. The array contents, the null check, the `is`/`as` pattern and the loop over `vectorArray` all stay as they are. Both names are local, so nothing outside these methods needs updating. There's nothing new to test beyond confirming that running the context menu entry still logs the same output as before, null element included.